The Remix challenge selection menu no longer builds now that the project gets its shared services and UI prompts from the BELLENO core library. It still reaches the RemixController, ScreenCaptureTracker and BackgroundWorldController through the old service lookup, sets the install prompt's text through a property that no longer exists, and expects the inspector's input update to report whether it consumed input. The menu has to compile and behave as before (trophy count, background world override, install prompt, challenge start) so players can keep browsing and launching Remix challenges.

Today RemixMenu fetches every shared service through `Singletons.Get<T>()`. On open it writes the trophy count from the RemixController and pauses screen-capture effects for 0.5 seconds. When a challenge is chosen it overrides the background world, using the challenge's own GameplayWorld spawn scene if there is one and otherwise the config's or the default main-menu level's. If the challenge is not installed it fills `_installChallengePrompt.PromptText` and starts the input prompt; otherwise it hands the config to the RemixController and checks `HasCompletedRemixPlaythrough`. In its update it stores the result of `_inspector.UpdateInput()` as `inputUpdated` and uses it to decide whether to act on the selected challenge.

The cause is the move onto BELLENO.Core. Services are now looked up with `Singleton.Get<T>()` from that namespace; other migrated code, such as BackendTime and the smooth-step tween, already registers and fetches through it. The install prompt's text property is now called `Text`. The inspector's `UpdateInput` probably no longer returns a bool, so the old assignment will not compile.

I want the smallest change that keeps behaviour: add the `BELLENO.Core` using, rename each lookup in place, and rename the prompt property. I considered keeping a local `Singletons` wrapper that forwards to the new lookup. It would shrink this file's edit, but it keeps two names for one thing, and other migrated files call `Singleton` directly. I also make the class partial so that menu-specific additions can live in a separate file next to it, as StaffJobAssignmentUI now does.

The inspector call needs care. Once `UpdateInput` returns nothing, I still call it and set `inputUpdated` to false. That means the guard on `_inputPrompt.isActiveAndEnabled`, `inputUpdated` and `_selectedChallenge` now depends only on the prompt and the selection. If the inspector consumes a press, the menu could also act on that press. This is a real change in behaviour and not something I want to keep. I will look at how the inspector reports consumed input after the migration, and restore that signal if it is still available. The background-world fallback chain is unchanged. It still dereferences `DefaultMainMenuLevel.GameplayWorld` when neither the challenge nor the config has a world, so that path is worth a check now that GameplayWorldConfig is its own type.

Tests should pin down four things. The trophy text should read "count / LevelCount" from the singleton RemixController. An uninstalled challenge should put its DescriptionOnMap into the prompt's `Text` and open the prompt. An installed challenge should set the current config on the controller. A challenge without its own world should fall back to the config's world scene. A further test should cover a confirm press while the inspector is handling input, so any double handling shows up.